With the circle tile shape, the region computed from the image crop does not line up with the crop. The circle comes out at the wrong size and offset. It should fill the centred square crop exactly, the way the hexagon fills its crop.

In this branch the hexagon derives its size as cropHeight / √3. It sets originX half a side left of the crop centre and originY at cropY. The circle instead takes size = cropHeight with its origin at the crop's top-left corner. That only works if a circle's size means its diameter. The circle appears to share the hexagon's convention, where the bounding square has side √3·size and is placed from an origin half a side left of centre. If so, size = cropHeight makes the circle √3 times too large and shifts it. I still need to confirm that convention in the circle's geometry code before relying on it.

Rather than keep a separate branch with adjusted numbers, I fold Circle into the Hexagon condition. With size = cropHeight / √3, the square √3·size equals cropHeight, which matches the square crop. I'll extend the comment to say so. A test should check that, for a circle, √3·size equals the crop height. It should also check that the resulting square sits centred on the crop for both landscape and portrait sources.